When a product is added to a document, its new line starts at quantity 1, but whatever reacts to a quantity change probably runs before the line knows its unit, VAT or whether stock is checked. Customer lines should treat that first quantity like any later edit.

Today the line for an added product is built in one object initializer. Quantity = 1m is assigned after ProductId, Product, Reference and Designation, but before UnitId, UnitLabel, ChecksStock and VatId. If the Quantity setter on DocumentLineRow does work, such as a stock check gated on ChecksStock or a recalculation using the VAT or unit, it runs while those are still at their defaults. For a customer document this probably means the stock check is skipped for the starting quantity. I still need to look at the setter to confirm exactly what it triggers.

I could reorder the initializer so Quantity comes last, but that dependency would stay invisible, and anyone tidying the initializer could break it again. I will instead build the row without Quantity and set it in its own statement right after, before SetListPrice and SetAutoDiscount, so the order is explicit.

The client view-model tests add products to a customer invoice and a counter sale. Their waits currently block with SpinWait. I will change them to an awaited poll, at most 250 rounds of 20 ms, so any asynchronous loading the view models start can finish. A test should then check that a customer line added at quantity 1 gets the same stock evaluation as one whose quantity is edited later.